Two point readers in the model's XML reading code return their fallback value from a PointM type in the Core namespace. The rest of these readers build the Model's own PointM. The fallback should be the Model PointM's default, so the types line up and parsing of point settings works.

Today the tag-based reader returns SELRODEX.Kaluza.Core.PointM.Default when String(tag) gives null, and otherwise calls PointM(text). The text-based parser builds a new PointM from two invariant-culture doubles when it can split the text, and otherwise falls through to the same Core default. Inside namespace SELRODEX.Kaluza.Model, the unqualified PointM in "new PointM(...)" and in the method's return type probably resolves to the Model's type. So the fallback comes from a different type than the values these methods return. That either fails to compile or relies on a conversion, and the fix is to point both fallbacks at SELRODEX.Kaluza.Model.PointM.Default. I keep the name fully qualified rather than writing plain PointM, because PointM is also the name of the parser method here, and the explicit namespace avoids any doubt.

The behaviour stays the same: a missing element gives the default, and an empty element reaches PointM(text) and also falls back, as the comment says. I still need to check that Model's PointM exposes a Default. A test should pin down that a missing element, empty text and malformed text each return the Model default, and that "x,y"-style text parses with the invariant culture.